In the rider animation script for the Captain America bike, the code that returns the lean and moveAlong values to zero uses a confusing double assignment, where the variable is assigned the result of its own compound assignment. The behaviour is correct, but the statement reads like a mistake and invites wrong "fixes". Rewrite these statements so they plainly express "step toward zero by this rate", with the same speeds, zero-clamping and animator updates. Match the clean-up being made to the Hulk rider script.

In the return-to-centre branch of captainamerica_mecanim3, bikerLeanAngle and bikerMoveAlong are stepped toward zero with statements like "bikerLeanAngle = bikerLeanAngle -= 6 * Time.deltaTime". In C# the inner compound assignment updates the field and returns the new value, and the outer assignment then writes that same value back. The result is a single subtraction, so the code works. The redundant outer assignment is the only problem. A reader could take it for a double step, or for a typo where "-" was meant.

I'm replacing each of the four statements with the plain compound form: -= or += at 6 per second for lean and 2 per second for moveAlong. I'm not adding a helper such as Mathf.MoveTowards. That would also remove the separate clamp lines, but it is a bigger behaviour-level rewrite than this clean-up needs. The surrounding structure stays exactly as it is. That covers the guards !(x <= 0) and !(x >= 0), the clamps that stop at exactly 0, and the SetFloat calls for "lean" and "moveAlong". The same rewrite is being done in hulk_logic_mecanim1, and the other rider scripts probably contain the same pattern and are worth a look.

Behaviour should not change at all. A test can pin this down by setting lean to a positive value and checking that one frame reduces it by 6·deltaTime. It should also check that an overshoot ends at 0 and not a negative value, and that the animator receives the clamped value. The negative side and moveAlong at rate 2 need the same checks.